In the test-tube scripts, the rule that a tube tilted to anything other than 0 or 180 cannot accept a link on its first link-to slot is enforced twice, at two points in Update. It should hold in one place, in the slot's final state each frame.

Right now Update applies the rule in two places. Early on, before the menu logic, it switches off linkToPropertys[0] whenever intDates[0] is neither 0 nor 180. Much later, a block turns every link-to property back on and then sets index 0 to the same angle check. So the rule is written twice with two phrasings. The early check is probably overridden whenever that later block runs. It also reads the angle before the rest of Update, which may change intDates[0] on the way; that still needs a look. I'll keep a single disable-only check placed after the re-enable block, outside it. That way it runs every frame, whether or not the block runs, and nothing later turns the slot back on. I'll use the same condition in every sibling script so they stay consistent.

Edge cases: only exactly 0 and 180 count as upright or inverted, so any other value disables the slot. At 0 or 180 the check leaves the slot alone, so the loop's re-enable stands. A test should set intDates[0] to a tilted value and confirm that slot 0 is disabled after Update, both when the re-enable block runs and when it does not. It should also confirm that slot 0 stays enabled at 0 and at 180 once the loop has run.